The main window cannot be built from a completed start-up. There is no way to create it from the splash screen's services and the link the program was launched with. Its load-time setup is missing: the asset tree, the optional work management, booking and sustainability modules, the status-bar log output, and the jump to an asset named in the start link. The aggregate-form nav links also look up their forms with keys that do not match the collection's key type. The window should start fully wired, open the linked asset, and let those links run without failing.

Right now MainWindow has no constructor and no load handler. It holds none of the state its other members depend on: the unity container, the package and resource descriptors, the preference system, the variable manager, the access control manager, the asset categories, the work manager and the searchable tree view. The close-of-financial-year members are missing too. The nav bar handlers for manuals and catalogues, the unit rate calculator, star rating, sustainability, equipment servicing and data forms index aggregateManagementForms with AggregateForms members. The forms are keyed by AggregateManagementType, so those lookups do not line up with the dictionary and have to use the matching enum values, for example ManualsAndCatalogues and EquipmentServicingFormsCalculator.

The window is only meaningful after the splash start has run. So I'll give it one constructor that takes the ISplashViewPresenter and the ProtocolHandler. From the presenter it takes the service container and package descriptors, and it resolves the other services from that container, except the preference system, which it gets from AppToolKit. It then sets the title and icon from the application resource descriptor and hooks Load. I want the heavier setup in MainWindow_Load rather than in the constructor, so the designer's controls exist by then. The GIS product locator is registered in the container there, and the template manager is registered under the application data Templates path. The tree view, MyWorkManager, BookingManager and SustainabilityManager are built there as well. The modules are gated on IsWorkManagementOn, IsBookingManagementOn and IsSustainabilityOn, and the work management nav group and menu item are shown only when that flag is on.

A few registrations have ordering constraints I need to respect. The booking manager goes into AppToolKit under "MyData.BookingManagement.BookingManager", because the booking form finds it by that key for "Create Work Ticket". Its CreateWorkTicket event is wired to the work manager, so the work manager has to exist first. The sustainability tab presenter has to be registered on every asset category before any record of that category is made, so the categories are loaded early in Load. The ToolStripStatusLabelAppender instances get the status label here, and the MDI client paint and resize handlers are attached here too.

For aggregateManagementForms, I'll seed the dictionary with every AggregateManagementType value mapped to null. The indexer throws on a missing key before the handlers' null check is ever reached. With an entry per value, a click on a link with no form just does nothing. Whether and where real forms get put into those entries still needs a look.

The start link is handled at the end of Load, so the tree and services are ready first. Only when ProtocolArguments is non-null and its Action is "goto" do I call GoToAsset with the assetCategory and assetID entries. Any other action, or no link, leaves the window as it is. FormClosing cancels the close when the save-changes confirmation is not accepted, and FormClosed stops Refreshtimer. I still need to check that the designer hooks both handlers. I also need to check the members I lean on, such as RegisterGUIControls, assetRegisterService, RefreshStatusBarDetails, IntitializeGisIntegrationButtons, SetTimer and the background paint methods; they probably exist in the other part of the partial class. The new usings for log4net, Path and the module namespaces have to come along too.

A test should pin down several things. A "goto" link calls GoToAsset with exactly the category and ID from the link, while a missing link or another action calls nothing. Each package flag controls whether its module is registered, and whether the work management nav group and menu are visible. Every AggregateManagementType key is present, so each nav link click with a null form returns quietly instead of throwing. Cancelling the save confirmation keeps the window open.